When the solver worker is shared between controls, starting it again after a run finishes makes an earlier control's completion and progress handlers fire too. Answers then get processed twice or by the wrong control. Each run should notify only the control that started it.

ReNewWorker currently unhooks only the DoWork handlers, WorkerDoSimpleAsync and WorkerDoAdaptiveAsync, from the shared _worker. WorkerRunWorkerCompleted and WorkerProgressChanged stay subscribed. The completed handler calls ReNewWorker and then handles the ODEAnswer. So the solver no longer runs twice, but the next run, whether started by this control or another, still raises this control's completion and progress callbacks. They probably get attached again on each start, which would stack them. The fix is to also detach RunWorkerCompleted and ProgressChanged in ReNewWorker and to update the comment at the call site to match.

Detaching inside the completed handler is fine. The event has already been raised, so removing its own subscriber only affects later runs. I still need to check that RunAsyncSolvation, or wherever the handlers are attached, hooks all four events again on each start. If it does not, progress and completion would go silent on the second run. A test should run the shared worker twice and assert that each control's completion handler fires exactly once per run it started.